RemoveArgs on command settings such as DotNetNuGetDisableSource loses arguments it should keep. Removing one argument also collapses repeated ones elsewhere, so pairs like "--property a --property b" come back broken. Only the named arguments should go; everything else should stay intact and in order.

Both RemoveArgs overloads in DotNetNuGetDisableSource build the new Args from the current ones with LINQ Except. Except is a set difference: it drops the listed values, but it also returns only distinct elements of the source. Any argument that appears more than once, like a repeated switch name, shrinks to one copy. For a command line, where repeated tokens and their order carry meaning, that silently breaks the command.

I'll add a Without extension that filters out the given values and otherwise yields the source unchanged, duplicates and order included. Then I'll use it in place of Except. I still have to decide whether removing "x" takes out every "x" or only one per entry in the removal list. Removing all matches is closest to what callers expect today.

The same Except call appears in the RemoveArgs of the other command types, such as DotNetFormatAnalyzers, DotNetNuGetSign, MSBuild, DotNetCsi and DotNetStore. These all need the same change, and the source that produces them probably does too. A test should remove one argument from a list containing repeated tokens and check that the rest keep their count and order.